The generated protobuf readers, such as BattleRecordMemberScoutBuilding and the other message classes in com.synelix.proto, use meaningless local names. `num` is the key byte in one method and the end offset in the next, and `num2` is the key byte again. This makes the parsing loops hard to follow and easy to misread during review. I'd like these locals renamed so each one says what it holds, using the same names in every message class. Parsing behaviour, exceptions and messages must not change at all.

Each message class has three readers. The first loops until ReadByte returns -1. The second reads a varint length prefix, adds the current Position to get an end offset, and loops while Position is below it. DeserializeLength computes the same end offset from a length argument. Inside every loop a single byte is read and switched on. Known one-byte keys (8, 16, 24 and 32 for this message) decode straight into fields like Id and BuildingLevel. Anything else is cast to byte and handed to ReadKey. A key with field number 0 is treated as corrupt data, and any other unknown key is skipped with SkipKey. After the bounded loops, a Position that is not equal to the end offset throws InvalidOperationException with "Read past max limit".

The problem is only the names. In the unbounded reader, `num` is the key byte. In the two bounded readers, `num` is the end offset and `num2` is the key byte. Someone comparing the methods has to keep re-deciding what `num` means. The existing comments already describe "keys" and "the end offset", so the code and the comments use different vocabulary. I'll use `keyByte` for the byte read at the top of each iteration, because it is the first byte of a key, not always the whole key. I'll use `limit` for the end offset, which is what the loop condition and the final check use it for.

I'm keeping this a rename and nothing more. The three loops are nearly identical, and folding them into one helper that takes an optional limit is tempting. But that changes control flow in many generated message classes. It also mixes a behavioural risk into what should be a zero-risk readability change. The same goes for tidying the `(long)((ulong)ReadUInt32(...))` conversion or the `(int)` casts of ReadUInt64. They stay exactly as written, and only the identifiers change.

The edge cases are all about not disturbing existing semantics. The -1 check still has to happen on the int before the `(byte)` cast, so the rename must not move the cast. The unbounded reader still breaks on end of stream, while the bounded readers still throw EndOfStreamException. The post-loop comparison must still be `!=`, not `<`, so an overrun past `limit` is still rejected. The name `keyByte` is reused in each method, but each is a separate local, so there is no shadowing.

The same pattern appears in the other message classes in the namespace, which read fields like Id and Count, or TroopId and TroopCount, and in the resources-style record that switches on keys up to 56. Those files get the identical renames so the vocabulary matches everywhere. Some of them use a different brace style and the shorter `ProtocolParser` and `Key` names rather than the fully qualified ones. I'll leave that formatting alone and change only the locals. I still need to check that no other file still uses `num` or `num2` in these readers, and whether the code generator has to produce the new names too, so a regeneration doesn't undo this.

Since nothing should behave differently, the tests should pin down current behaviour. Round-tripping a message with all known fields set should give equal values. A payload with an unknown field, including a multi-byte key, should be skipped without error. A length prefix that a field value overruns should still throw "Read past max limit". A truncated length-delimited body should still throw EndOfStreamException. A field-0 key should still be rejected, and the unbounded reader should stop cleanly at end of stream.